Signing in keeps the typed password on the phone as plain text and hashes it again on every sign-in. Only its MD5 fingerprint should be sent and kept for the next start. Also, a server reply that cannot be read leaves the sign-in page busy with no message; it should fail like a missing reply. The modal that closes after a short delay should close even if that step fails.

Right now the button handler passes textBox2.Text straight into SingInAsync, and SingInAsync hashes it with Methods.getMd5 only when it builds SingInPackage. So whatever SingInAsync keeps for the next start is the typed password, and the background service has to hash user.Password again itself. I want to hash once, at the handler, and have SingInAsync treat its password argument as the fingerprint: it sends it as-is and stores it as-is. The background service then sends user.Password without hashing. Any other caller of SingInAsync that replays the stored value needs a look, because it must now pass the stored hash and nothing else. I also have to check users who already have a plain password saved from before. Their stored value would be sent unhashed and rejected, so they probably need to sign in by hand once.

The catch in SingInAsync currently swallows everything. A reply whose Container lacks ServerTime, or whose time cannot be parsed, leaves login.IsBusy set and shows nothing. I will clear IsBusy and show Res.SignInFailed there. I guard on login being non-null, since SingInAsync is static and may run without the page. In the helper that waits a second and pops the modal, a throw now still calls nav.PopModalAsync. Tests should pin down three things: getMd5 runs exactly once per manual sign-in, the stored value equals the hash, and an unreadable reply ends with IsBusy false and the alert shown.